The command loop in the host console is hard to read. Each script line is split into a token array with a one-letter name, and that name is then indexed all through the command switch. The helper that finds a class's shared instance is named `Single`. That reads like the LINQ operator or the `System.Single` float type, not like "get this type's instance". Please rename both so the dispatcher and the `call` path explain themselves. Every script command must keep working exactly as it does now: same parsing, same output, same error messages.

The line handler trims the input and skips blank lines and lines starting with '#'. It echoes the line and splits it on spaces into an array called `a`. It computes `rest` as everything after the first token. Then it switches on `a[0]`. Commands such as `frames`, `drag`, `call`, `send`, `add`, `hit` and `throw` all reach into `a[1]`, `a[2]` and `a[3]`, and the `GameObject g` lookup does too. With a name like `a`, a reader has to scroll back to learn that these are the command word and its arguments. Calling the array `words` makes every index read naturally. `words[0]` is the verb, and the later entries are its operands.

The second name is worse. `Single(Type t)` tries, in order, a static `Instance` property, a static `Instance` field, and then a parameterless `Instance` or `GetInstance` method, and returns whatever it finds. The file uses `System.Linq` (`Skip`, `SelectMany`, `OrderBy`, `FirstOrDefault`), so `Single` looks like the LINQ element operator. It also shares its name with `System.Single`, the float type, in a file that parses floats with `float.Parse`. The comment above it says "The object a class's Instance … gives". `InstanceOf` says the same thing, and the call site in `Call` becomes self-describing: `target = InstanceOf(t)` when the method is not static.

I'm choosing plain renames over anything more structural. The dispatcher could be rewritten into a dictionary of handlers, or the tokens could be parsed into a small command object. That would change how errors show up, and all of it currently funnels through the single `catch` that prints "[Host] " plus the exception type and message. Scripts and their expected output probably depend on those messages, so I keep the switch, every `case` label, the `Console.WriteLine` texts and the try/catch exactly as they are. Only the identifiers change. The condition that decides when `g` is looked up keeps its exact operator structure, because reordering or parenthesising it would be a behaviour change, not a rename.

Edge cases are about not missing an occurrence. The `rest` computation uses the first token's length, and the `show` case tests `words.Length == 1`. The `default` branch prints "unknown command " plus the first token. The `frames` case reads an optional third token for the time step. All of these have to use the new name. `Single` is declared without an access modifier, so it is private to `Host`. The only caller should be inside `Call`, but I'll search the project to confirm nothing else refers to `Host.Single` through reflection or a partial declaration. No other file changes alongside this one, but the project still needs a look for any references to the old names.

Nothing outside the class should need to change, because neither name is public. The compiler will catch any leftover `a[...]`. It would not catch a stray reference that binds to something else, but `a` is not a field, and `Single` without its method binding would stop compiling, so a clean build is good evidence.

For testing, I want the existing script runs to produce identical console output before and after. That includes `frames` with and without the step argument, `show` alone and with an object name, `add` with an unknown class to check the "no class" message, and an unknown verb. One case should `call` a non-static method on a class that exposes `Instance` or `GetInstance()`, to show that `InstanceOf` still resolves the target and prints the "= " result line.